The multi-chart dialog has fallen out of step with the shared browser control and with how the settings page is opened. Its settings button should still open the chart settings page, and the chart view should still wait for its embedded browser to be ready.

Right now OpenSettingsDialog pushes a NavigateMessage with SelectedViewType set to ChartSettingsViewModel. NavigateMessage now holds its target through SetTargetType and TargetType(), so that object initializer is probably no longer valid. Rather than build the message here, I'll hand the view-model type to TriggerService.PushTypeAsync and let the trigger service handle the routing. I still need to check how it maps the type onto the settings page. OpenSettingsDialog stays a plain void method, so the returned task is not awaited, and any failure in the navigation won't come back to this dialog.

The loading path awaits Dialog.chartsList.InitializeBrowser(). The other browser-hosting dialogs are moving to a single GetInitializationTask(), so I'll use that here too. I'll keep the early return when it reports false, which means no chart handler and no notification subscriptions. A test should check that the settings button reaches the chart settings page, and that a failed browser start leaves the item list in place with nothing subscribed.